The archive wizard's last page still sits in the old Alvovio.MelbeTo.GaldaLia namespace. It refers to the old MelbeTo automation, object-model and event-monitor namespaces, and to the MelbeToConsts, MelbeToUtils and Constants helpers. The rest of the wizard UI is moving to Alvovio.VPro.VProUI with the VProAuto and VProObj assemblies. Until this page moves too, the project won't build as a whole. The page should live in the new namespace and use the new helpers and object model. Its behaviour must not change: the same bold header font, tab stops and source/destination summary.

Today the finish page imports Alvovio.MelbeTo.Automation and Alvovio.MelbeTo.ObjectModel under the MelbeToAuto and MelbeToObj aliases. It also imports Alvovio.MelbeTo.EventMonitors and Alvovio.MelbeTo.GaldaLia, and it declares itself in Alvovio.MelbeTo.GaldaLia. The constructor sets the header font from MelbeToConsts.FONT_SIZE_WIZARD_HEADER. The summary setup sets tab stops through MelbeToUtils.SendMessage with Constants.EM_SETTABSTOPS. It builds the source and destination strings with MelbeToUtils.GetLocationDisplayFilename for each volume whose IncludeInVirtualDisk is true. Sibling pages are already in Alvovio.VPro.VProUI and use VProConsts and VProUtils, so this page now points at names that are going away.

I'll keep the MelbeToAuto and MelbeToObj alias names but point them at VProAuto and VProObj. The other rewritten wizard page does the same, and keeping the aliases means the body's qualified references don't each need rewriting. I'll drop the EventMonitors alias. I still need to check that nothing in the file used MelbeToMon, because removing the alias would break any such reference. The self-import of the old namespace goes, and the namespace becomes Alvovio.VPro.VProUI. The remaining calls move to the new helpers: VProConsts.FONT_SIZE_WIZARD_HEADER, VProUtils.SendMessage and VProUtils.GetLocationDisplayFilename. EM_SETTABSTOPS now comes from VProUtils rather than a separate Constants class. I need to confirm that VProUtils exposes that message constant with the same value, or tab stops will silently go wrong.

The lParam of { 8 }, the IncludeInVirtualDisk filter and the ", \r\n" separators stay as they are. Anything that creates this page from another namespace needs a look, as do designer resource references to the old Properties namespace. A check should confirm that the page builds and that the summary lists only the included volumes with the same formatting and tab stops.